Some local variable names in View are vague or say the opposite of what they hold. The flag in RemoveFromViewList is called `contains` but is true when the object is absent. The list built in Start is just `objs`. Rename them so the code reads correctly, with no change in behaviour.

When `_viewList` is empty, the setup collects every PersonTarget's gameObject except this one into a list named `objs` and then copies it into `_viewList`. The name says nothing about what the list holds, so I will call it `others`. RemoveFromViewList is worse. Its flag starts true, is set to false when a matching entry turns up, and the method returns early when the flag is still true. That means `contains` actually means "not contained", which the comment above it already has to explain. Renaming it to `absent` makes the early return read as it behaves.

I am keeping the loop and the early return and only renaming, so the logic cannot shift. A test should confirm this: removing an object that is not in the list leaves `_viewList` unchanged, and removing one that is present still removes it. Neither variable is used outside its own method, so nothing else needs updating.